Dialog popups don't show their own text and can't be answered from the popup itself. The model carries no title, message or button labels. To close a dialog, code has to set the result and dequeue the popup by hand. I want a dialog prefab whose parts fill in the title, message and button texts from the dialog's data. Clicking the confirm button should let the spawning command continue. Clicking cancel should stop it. Either click should close the popup. Without this, each dialog needs custom wiring and gameplay code.

Today the popups test builds an achievement prefab with a bare "ok" child. It sets `model.Result` directly and calls `manager.DequeuePopup(shown.Find("ok"))`. So it only proves that the command's `CanContinue` follows whatever result was stored beforehand. Nothing in the prefab reads the model or reacts to a click. That is the gap. The dialog model needs a title, a message and button texts, and something on the prefab has to display them and turn a click into a result.

I'm adding a small `DialogModelView` component, one per part, selected by a `DialogModelKey`. In `Start` it looks up the `DialogModel` through the parent `SubscriptionProvider`. It writes the title, the message, or `Buttons[(int)key]` into its `PieFTPTextArea`. That relies on Confirm and Cancel being 0 and 1, so the button array needs at least two entries. In `OnClick` it sets `DialogResult.OK` for Confirm and Cancel for anything else, then dequeues its own transform through the popup manager. I prefer one keyed component over separate title, message and button scripts because the prefab stays uniform and the test can build it by looping over the enum. `AchievementPopupModel` then takes a title, a message and button texts, probably by passing them on to `DialogModel`.

The test becomes a theory over the button name. It builds one part for each key and gives each a label. After the frames run, it checks that the labels read "Claim", "Later", "Unlocked", "First win" in child order. It then sends "OnClick" to the named child and asserts three things: the command completes, `CanContinue` is true only for Confirm, and the manager has no popups left.